When the blender fills up one level, the bounce that plays at the end starts at the wrong level, one or more higher than the level just reached. The bounce should match the level each fill actually reached, even when several fills overlap, so the feedback looks right.

The fill tween runs from startLevelsPassed*PROGRESS_PER_LEVEL to (startLevelsPassed+1)*PROGRESS_PER_LEVEL. Those endpoints are computed when the tween is built. The setOnComplete lambda, though, reads startLevelsPassed only when the tween finishes. The comment below the tween says the counter is incremented right away, so by completion startLevelsPassed + 1 is already one higher than intended. If a second call comes in before the first tween ends, it is higher still. The lambda probably reads the live field through this rather than a copy.

My fix is to compute the reached level into a local before the tween is built and have the callback use that local. That is smaller and clearer than moving the increment into the callback. Moving it would break the stated intent that a second call starts from the new level. The onEnd call stays as it is. A test should make two calls in quick succession and check that SetBouncing gets start+1 and then start+2.